Two things break in the IDO Adapter today. First, saving a table or a data set that has deleted rows fails. Reading the column values of a deleted DataRow throws, so deletes never reach the IDO service. This happens in the plain table save, the update path and the nested parent/child save. Second, after a custom-load call, the caller's argument array gets its own input back instead of the values the service returned. Deletes through Save should work, and the load arguments should carry the service's output, because callers depend on both.

When the adapter builds an update item from a DataRow, it loops over the table's columns. For each column it calls IsNull(column), then reads row[column].ToString() and adds the value to item.Properties. For Added rows that is fine. For a row in DataRowState.Deleted, though, both calls read the Current version, which a deleted row doesn't have, so ADO.NET throws a DeletedRowInaccessibleException. The branch that checks for Added or Deleted looks right, but the deleted half of it can never succeed. The same pattern shows up in three places: the per-row loop over ido.Rows, the loop over rows[n] in the other update path, and the parent-table branch of the data-set save, which already has a separate Deleted case.

The fix is to read deleted rows through DataRowVersion.Original. In the two shared loops I'll compute a version once per row before the column loop, Original for Deleted and Current otherwise. Then both IsNull and the indexer use that version. This keeps a single loop for both Added and Deleted and doesn't split it. Added rows have no Original version, so a blanket switch to Original would break inserts. In the parent-table branch the case is already Deleted-only, so I can pass Original directly there. I'll leave the Modified branches alone, because modified rows have both versions.

The custom-load copy-back is a simpler bug. The loop walks request.CustomLoadMethod.Parameters and assigns those values into idoLoadArguments, so the caller just gets its input back. It should read from response.CustomLoadMethod.Parameters and bound the loop by the response's count. The existing comment describes the intended behaviour: entries beyond the caller's array are dropped, and unreturned positions keep their input. The n < idoLoadArguments.Length guard stays as it is. I still need to check that the response always carries a CustomLoadMethod when one was sent. If it can be null, this loop would fail on it.

Tests should load a table, delete a row, call Save, and then confirm by reloading that the row is gone. They should also call Delete on a whole loaded table and check that the result is empty. A data-set save with parent and child rows would exercise the nested path, though I'd like a deleted parent case there too. For the load arguments, a test should confirm that values returned by the service appear in the caller's array.